The ranking reward popup lets a player claim a reward slot even when the slot's rank value is negative, meaning the player has no valid rank for it. Such claims should be refused, the same way claims are refused for ranks outside the top three when rank rewards are disabled.

In each of the three reward handlers in Reward_Popup, the current guard returns early when the slot is already rewarded (nRewardN != 0), or when RankN > 3 and GameDataManager.inst.bRankReward is false. A negative RankN passes both checks. It then gets stored in nRewardRequestRank and RewardComplete runs. A negative rank probably means there is no ranking for that period, so the request goes out for a reward the player never earned.

I am widening the existing condition to RankN < 0 || (RankN > 3 && !bRankReward) rather than adding a separate guard. That keeps one exit point and leaves the positive-rank behaviour exactly as it is. Rank 0 is not touched by this check. The same pattern exists in DragonReward_Popup with bDragonRankReward, so I am fixing all three slots there as well. Tests should cover a negative rank in each slot, which must be rejected with the flag either on or off, and ranks 1–3 and above-3 with the flag on, which must still be accepted.